In the Zengin (全銀) settings, a full-width katakana 委託者名カナ such as "テントウムシ" can be entered and saved. The transfer data needs half-width kana. Saving should be refused with a clear message, the user should be taken to the account tab, and no config should be written.

Right now the config form accepts whatever goes into itaku_Yomi once zenginEnable is checked. I want to pin down the wanted behaviour with a test. It creates a config, turns on Zengin, sets itaku_Yomi to full-width "テントウムシ" and clicks buttonSave. It should get exactly one message, "委託者名カナは半角英数のみです。". The selected tab should be tabZenginKouza, and DataAccess.GetConfigList() should stay empty. I still need to check how the save path validates other fields, so this new check follows the same pattern.

On the designer side, I am setting ImeMode to KatakanaHalf on itaku_Yomi, kinyu_bank_Yomi and kinyu_branch_Yomi. That way the IME helps users type the right form. An IME setting does not stop pasted or programmatic text, though, so validation on save is still needed. The test sets Value directly, which is exactly that case. I am also widening Seikyuusaki from 248 to 400 in the same form. This test covers only itaku_Yomi. The bank and branch kana fields probably need similar checks later.